The OCC solid check (OCCsolid) with the default version rejects colours measured with the standard (ASTM) D65/10° CMFs whenever the colour carries its own instrument range. It throws "Wrong implementation of Illuminants setting". Identical panels should pass the check with the ASTM CMFs, just as they already do with the CIE CMFs of the 2021 version.

The guard accepts two cases. One is the CIE D65_10 CMF ranged to the colour's own range, which is compared against CMF.D65_10.GetRanged(xyz.CMF.Range). The other is CMF.StdOneD65_10_10 compared as-is, with no ranging. A colour computed through CMF.Apply has its CMF ranged to the measurement range. So an ASTM-based colour on an instrument range probably never equals the unranged StdOneD65_10_10. It then falls through to the ArgumentException, even though the group bounds hold for it.

The fix is to treat the standard one the same way as the CIE one, by calling GetRanged(xyz.CMF.Range) on it before the comparison. I could drop the CMF check or loosen it to compare only illuminant and observer. I prefer to keep the exact equality, because the bounds really are tied to D65/10°. I still need to check that GetRanged returns something that compares equal for an identical range, so the full-range case keeps passing. The comment needs updating too. A test should assert that OCCsolid(panel, 0) passes with the default version for identical panels, next to the existing 2021 assertion.